The modules panel lists, for each payment module, a screen of the company's beneficiaries or debtors, with a grid and a detail area beside it. Nothing checks that choosing one of these screens shows the grid's current row in that detail area. A module could start showing an empty or wrong detail and the suite would stay green. I want a start-up test covering SEPA credit transfer, SEPA direct debit, B2B direct debit, SEPAmail RUBIS and international transfer (RFT). It should confirm that each screen's detail shows the one beneficiary or debtor held in that module's base, and report clearly which module fails and what it showed instead.

The start-up tests already drive the main form through `Installation.SurLeFilDeLInterface` and `inst.Demarrer`. The callback answers message boxes, collects `FormException` text and acts on `Mainform`. None of them opens the beneficiary or debtor screens of the modules. Those screens live in the nav bar groups `nbgSCT`, `nbgMT101`, `nbgSDD`, `nbgSDD_B2B` and `nbgSMR` on `nbcModulesFrame1`. Each selected link sets `General.gstrNoeudSelectionne` and brings up a page of `knFrame3` named `kpFrame3_` plus that node key. The nodes I want are probably SCT2, RFT2, SDD2, B2B2 and SMR2, and that should be checked against the menu-building code before I rely on them.

A fresh installation has no tiers, so the detail would be blank whether or not it works. I need one row per module, and I write it straight into each module's Access base with OleDb rather than through the entry forms, which have their own tests. The five bases differ only by name: SE_SEPA_CT and SE_VIRINTW use BENEFICIAIRE with ID_BENEF, the BENEF prefix and the DOB domiciliation prefix. SE_SEPA_DD, SE_SEPA_DD_B2B and SE_SMR use DESTINATAIRE with ID_DEST, DEST and DOD. One small helper taking the base, table, id column, the two prefixes and a name covers all five. For each base it inserts a bank, the tiers, its domiciliation with an IBAN, and the SOCIETE_ link to company 1. Each tiers gets a distinct name, such as "DETAIL SCT", so a page showing another module's row cannot pass.

The helper hard-codes 1 for ID_BANQUE and for the tiers id. That only holds if BANQUE and the tiers tables start empty in the shipped bases, so their autonumbers hand out 1. Other tests clear the PAYS and DEVISE rows the base ships with, so I should check these tables too. The company must also exist with SOC_CODE 1 in each base. `inst.AjouterCompte("SCT", "SDD", "B2B", "SMR", "RFT")` should set that up, and `Demarrer` switches the five module flags on.

To reach a screen, I set `ActiveGroup` to the module's group and walk its `ItemLinks`, setting `SelectedLink` until `gstrNoeudSelectionne` equals the wanted key. Walking the links is sturdier than fixing a link index, which would break if the menu order changes. If no link matches, the loop ends on the last link. The check then fails, and the report shows what the page held instead.

I don't want the test tied to the exact control that shows the name. So I read the `Text` of the page and of every control under it, recursively, and look for the tiers name anywhere in it. When it is missing, the error names the node and lists the non-blank texts found. Any `FormException` raised while selecting goes into the same list. The final assertion prints all of it together with `r.Messages`, so one run shows every failing module at once, not only the first.

The test should pin down two things for every module: its screen opens without an exception, and its detail carries that module's own beneficiary or debtor. Message boxes are answered Yes, as elsewhere, so an unexpected prompt does not hang the run. Its text still ends up in the messages on failure.